In ArrowScript's hit handling, the arrow's damage value is read from the item data into a local named `ID`. That name suggests an identifier, not a damage amount, so it misleads anyone reading or changing the damage logic. The variable should be named for what it holds, and behaviour must stay exactly the same.

When the arrow hits, the code turns off the trail renderer and schedules Despawn after 5 seconds. It then takes `damageScores` from the item data for `AllItems.MakeshiftWoodenArrows` and stores it in `ID`. It passes that value to `eo.GetDamage` with `DamageType.Animal` and the player's transform, and uses 6 when the value is 0. Nothing is wrong with the behaviour. The only problem is that `ID` reads like an item identifier, and that is easy to confuse here because the line also refers to an item enum.

I will rename the local to `damage` in both of its uses and leave the expression and the fallback unchanged. I am only renaming, not restructuring, for example by moving the fallback of 6 into item data, because that would change semantics. The variable is local, so nothing else in the project needs to change. A test for this hit path should still confirm that a `damageScores` of 0 gives 6 damage and that a non-zero value is passed through unchanged.